When an NPC item table is asked for more items than it can actually supply, GetItems does not reliably fail with its error log and null. Its capacity check counts every bucket entry, so it also counts duplicate entries (same id and stock count) and buckets that can never be drawn. The selection loop can then fail to find enough distinct items. The check should reflect what can really be picked, so callers get an early null instead of a stuck or short result.

Today GetItems sums this.items[i].Count over all buckets and compares that to count before picking. The picking itself wants items that differ in id or stock count, chosen by weight through cumulativeProbabilities. Two things make the sum too large. The first is that two entries with the same id and actualStockCount count twice but can only yield one distinct pick. The second is that a bucket whose cumulative probability does not rise above the previous one has zero weight and is never chosen. With an inflated sum, the guard passes, and the later loop probably spins or comes back short.

I'll build a HashSet of id plus "|" plus actualStockCount, skipping any bucket where cumulativeProbabilities[i] is not above the previous value (or 0 for the first). The loop is bounded by both list counts in case they differ. The set size replaces the old sum, and I'll update the doc comment to match. The error message and the null return stay the same. Tests should cover three cases: duplicate entries across buckets, a zero-weight bucket holding unique items, and a request that equals the distinct count exactly and should succeed.